On the analysis form, the "save expected IBP and FBP" checkbox sits in the first panel of the analysis settings splitter. It belongs in the second panel, so it should appear and move with that part of the layout, not with the first panel's controls.

Right now the designer code adds chkAnalysisSaveExpectedIBPandFBP to splitAnalysisSettings.Panel1.Controls, alongside txtAnalysisProcedureName, btnAnalysisApplyChanges and lblAnalysisSampleType. It probably belongs in Panel2, judging by where the expected IBP/FBP options are meant to go. As long as its parent is Panel1, it resizes, hides and scrolls with that panel. The fix is to add it to Panel2's Controls collection. I am not trying to reposition it in code at runtime, because the designer's parent assignment is the single place that decides ownership.

Location is relative to the parent, so I still need to check the checkbox's Location, Anchor and TabIndex. They have to place it sensibly inside Panel2 and not overlap that panel's existing controls. The control's name stays the same, so references to it elsewhere should keep working, but that needs a quick look. A check should confirm that the box shows inside Panel2 and follows that panel when the splitter moves. Its checked state should still load and save as before.